In the Column Designer, "Bars through stories..." with the top-to-bottom option carries bars the wrong way: the bottom-up sweep runs instead, and the other setting runs the top-down one. Each choice should run the sweep it names, so column reinforcement is carried in the direction the user picked.

Right now, when `_storyBars.TopToBottom` is set, the code calls `calc.kokiDowntoUp()`, and otherwise `calc.kokiUptoDown()`. The class comment on StoryBarsOptions pairs the names the same way. That pairing assumes story 1 is the bottom story. The designer's per-story arrays actually count from the top: results go from story 1 at the top down to SpanNumber. I'm correcting the calculator's doc comments to say so as well. With that indexing, the sweep that starts at story 1 runs from the top down, so the option is wired backwards. I'll swap the two calls and keep the option itself as it is. I'm not renaming the sweeps, because the option's meaning is what users see, and renaming would touch every caller.

The index-0 sentinel blocks the "reuse the story above" branch. It now guards story 1, the top story. The startD0 limit probably applies to the bottom story, which still needs a check against the sweep body. A test should open the designer through the menu, set TopToBottom, and check that the table rows, with story 1 at the top, show bars carried downward. It should also check that the other setting gives the reverse.